Several of the grid subclasses each carry their own copy of the workaround that shows DataRow.RowError on grid rows under Mono. Some also carry their own copy of the handler that drops grid columns left behind when a data column is removed. Those same subclasses also raise a context-menu-opened event on their own. The workarounds should live in one place, so every grid behaves the same under Mono and a fix only has to be made once.

This grid has a protected ShowRowErrors. It walks Rows and sets each row's ErrorText from the bound DataRowView's Row.RowError, because Mono does not show RowError by itself. Another grid has the identical method as private. A third has it as private too, and also has its own DataColumns_CollectionChanged handler and its own ContextMenuOpened event. A fourth inlines the same loop and has its own copy of the column-removal handler. Keeping it protected here does not help the others, because they are siblings, not subclasses.

I'm moving ShowRowErrors into the shared generic base grid as a protected method. I'm deleting this file's copy. It calls sites will then resolve to the base version with the same name and behaviour. Whether anything derives from this class and calls it still needs a look. The access stays protected, so those callers should keep working. A test should check that after validation each row's ErrorText equals its data row's RowError, and that a row with no DataRowView gets null.